The Erweitert > Datenbank > RLV importieren command in the editor window has no automated coverage. In this flow the user picks a report from the database list. The RLV and its block files are then read from the file store and opened with one tab per block, and an RTX is written to the output folder. A break anywhere in that chain can pass unnoticed. I want a test that runs the real window flow against the test database and checks the outcome: no model errors, a tab for a block, and the RTX in the output folder. If something goes wrong, it must fail rather than hang.

This test class already seeds `ie_file` and `ie_rpt` with the group "TEST" and report 9301, and it deletes them in a `finally`. None of those tests drive the window. The window helpers do not fit yet. `FormTests.Open` is private and only lets me swap in a document with given content. `Wait` is private too. So I open `Open` to this class and replace its document and content parameters with a callback that can change the `RuntimeConfig` before the form starts. In that callback I point `sqlini` at the postgres stub and read `/DB:tpredit` and `/MODE:Entwickler`. Then I run `Start.ProcessCommandLine` and set `outputPath` afterwards, since processing the command line probably sets it. Finally I store the RLV and every file of its `TEST` folder through `Database.SaveFileToDB`.

For the data, `RlvTests.RlvSet` builds an RLV with two blocks, DAVORWORT (Anschreiben) and DAPOS (Position). I insert report 9302, not 9301, so that it cannot collide with the existing test, and I give it the filename TEST.RLV with kind "L". I delete leftovers before inserting, in case an earlier run aborted, and I delete again in a `finally`.

The click handler `ribbonButtonDatabaseRlvImport_Click` is private. I call it through reflection so the form gains no seam only for tests. The list dialog is modal, so I wrap the call in `FormTests.Modal`. The answer finds the grid row whose "Druck" cell is TEST.RLV, selects it and presses `okButton`. The load then runs on `loadWorker`, so `Wait` has to follow the click inside the action.

The main risk is a hang. If the row is missing, `First` throws inside the timer callback and the dialog stays open forever. `Modal` should therefore catch a failure in the answer, close that dialog, and throw the failure after the action returns. A failing background job can also leave an error dialog up while `Wait` is pumping messages. `Wait` gets a guard timer that closes any modal form after 10 seconds, so the test fails with a message instead of blocking. The existing 30-second limit on the worker loop stays as it is.

The test should assert three things. First, `dataModel.Errors` is empty. Second, the tab control holds a page titled "Position", which proves the DAPOS block was read from the store and not just the RLV. Third, TEST.RTX exists in the output folder. These checks cover the database read, the opening of the blocks and the RTX output. The form is disposed at the end, and the database rows are removed whatever the outcome.